Reading big-endian 16- and 32-bit integers fails with EndOfStreamException whenever the underlying stream returns fewer bytes than requested in a single Read call, even though more data follows. This happens with network or buffered streams. Integer reads should succeed as long as enough bytes eventually arrive.

Right now ReadUInt16 and ReadInt32 each make one call to this.stream.Read for 2 or 4 bytes. If that call returns fewer bytes, they throw EndOfStreamException. But Stream.Read is allowed to return fewer bytes than asked for without being at end of stream. A stream that delivers data in chunks can therefore split a 4-byte integer across two reads and trigger a false end-of-stream. The shared 8-byte buffer is unsafe for use from several threads at once, but it can stay as it is.

I'll add a small private helper that keeps calling Read, filling the buffer at an increasing offset until it has the requested count or Read returns zero or less, and then returns the total. Both readers keep their existing "num < count" check, so a real end of stream still throws the same exception. A loop inside each reader would duplicate code. A BinaryReader would read little-endian and change the design. Tests should use a stream that hands out one byte per Read and check that 0x01 0x02 decodes to 258. A stream that is truly truncated should still throw.